The self-test checks in the main window are hard to read and produce hard-to-read output. They reach the window, the run's root folder and the smooth-playback list through fields with meaningless names. They also return their results in opaque generic wrapper types whose fields carry no useful names. As a result, the result records and smooth-playback.json cannot be read without cross-referencing the code. I want every check to use clear names for the shared run state and to return results with descriptive keys such as count, captured, tracks, errors, width and page. Check behaviour must stay the same.

Right now every check gets to the shared run state through `this.hih`. It reaches the window as `hih.hhx`, the output folder as `hih.root` and the accumulated smooth-playback entries as `hih.smooth`. The nested cases go through `fixtureCase.context.hih.hhx` or `fileCase.ratioCase.context.hih.hhx`. Each check returns a small generic wrapper such as `nf<int>`, `ni<int>`, `nl<int, int>`, `mu<double, int, bool, bool>` or `mx<double, string, string, string>`. The smooth list is filled with `df<string, object>`. None of these names says what the values mean. Whatever serializes the returned object, and `Store.Write` on smooth-playback.json, probably emits the wrappers' own member names, so the report loses meaning.

The state needs readable members, and the checks need to return objects whose property names describe the values. The checks in the navigation and profile-colour code already reach the window as `scope.hua` and return anonymous objects like `new { width, ok = true, rail = true }`. Following that pattern keeps the code consistent. I'll rename the access path to `run.window`, `run.root` and `run.smooth`, and replace each wrapper with an anonymous type.

I could instead declare a named record per check. That gives a compile-time shape, but it adds a dozen types that nothing else consumes. The results are returned as `object` and only serialized. Serializing an object-typed value uses its runtime type, so anonymous members come through under their names. The one place a list is written, `Store.Write<List<object>>`, gets the same treatment per element. So anonymous types cost nothing here.

The values must not change, only their labels. The screenshot check still returns the PNG count, and the replay and recording checks return `captured.Count`. The decode check keeps `errors = 0` next to `tracks`. The export check returns the target with `decoded = true`. The profile-effect case keeps both `true` flags as `firstFrame` and `fitKept`, and the settings round trip returns the four preferences by member name. Any naming policy in `Store.Json` probably still applies to these keys, which is worth confirming. The logic and messages stay exactly as they are. That covers the 50 ms polling bounded by 20 seconds, the `>= 3` capture count, the `ehj` failure texts, the width table indexed by `v`, and the library decoding of `n`. The ordering dependencies stay too: CheckExport and CheckRecordingPlayback call `First` on the recording, and CheckSecondReplay relies on earlier captures.

Beyond this file, the context type behind `context` has to expose a `run` member with `window`, `root` and `smooth`. The verification driver has to build it once with the results, root, clock, window and smooth list. It then passes the same context into the case objects that replace the old inline lambdas. Any other reference to the old field names elsewhere still needs a search, because leftover uses will fail to compile.

To test this, I'll run the full verification pass and confirm every check still passes with the same failure messages where applicable. I'll also inspect the output. Each result record should show descriptive keys, smooth-playback.json entries should carry `fixture` and `playback`, and the values should match the previous runs' numbers.